The black-ship spin in the low-power shop can break once the player has already collected as many prizes as there are cost entries. The spin-cost lookup then runs past the end of the cost table, and the spin or the coin deduction fails. Separately, when the server rejects a spin, the shop refreshes but the buttons stay disabled. Spinning should keep working after the table runs out, and a rejected spin should leave the UI usable.

The spin check and the later coin deduction both index `costs[giveItemNum]` directly. Nothing there stops `giveItemNum` from reaching or passing `costs.Count`. When it does, the lookup throws, which probably leaves the click handler half-done or keeps the coin from being subtracted. Prices seem to rise per prize received, so when the table runs out the sensible rule is to keep charging the last entry. I clamp the index with `Math.Min(giveItemNum, costs.Count-1)`. I do this at both sites so the affordability check and the actual `BlackCoin` deduction always agree. That matters because `BlackCoin` is unsigned, and the comment says the subtraction relies on the earlier check. I'm not changing where `giveItemNum` comes from, since other code likely reads it as a real count. An empty `costs` list would still fail, but that looks like a config error and not this bug.

In the result callback, when `bResult` is false, the code re-fetches the black shop via `GetBlackShop` and does nothing else. The buttons disabled for the spin stay locked. I'll call `setbuttom(true)` there so the player can act again, while the success path still calls `fn`. A test should cover a player with `giveItemNum` equal to and greater than `costs.Count`. It should check that the comparison and deduction use the last cost. It should also check that a false `bResult` re-enables the buttons.